The search history drop-down has two faults. When I type a term that already exists in the history and press Ctrl+Shift+Down, the matching entry should be the current, selected row, so that the key moves to the entry below it. Instead the selection is lost and navigation starts over from the newest entry. Separately, adding an entry to a history control whose list is not yet bound to its grid throws an exception. Both make the history feel broken and can crash the popup.

GetHistoryListHeight guards on m_lstSearchHistoryItems.Count but then reads c_grdHistoryEntries.Rows[0].Height. Those two counts can differ. If the backing list holds items while the grid has no rows yet, for example because the list is not yet bound, the guard passes and Rows[0] throws. The value it reads comes from the grid, so the guard should test c_grdHistoryEntries.Rows.Count. That covers the empty list and the unbound list with the same check. A test that calls AddEntry on a fresh SearchHistory before any list is bound should pin this down.

FocusHistoryEntry sets m_allowSelectionEvents to false and then sets CurrentCell on the matching row. Setting CurrentCell fires SelectionChanged. With the flag off, grdHistoryEntries_SelectionChanged clears the selection instead of reporting it. The intent was only to avoid notifying the caller, but as a side effect the row is left unselected. The next Ctrl+Shift+Down then has no selected entry to move from and jumps to the newest one. I could add a third state to the handler, but that makes the flag's meaning murkier. It is simpler to detach the handler just around the CurrentCell assignment and attach it again right after. The row then stays selected and nobody is told.

I keep the m_allowSelectionEvents save and restore as it is. Selections that data binding makes later, such as the re-sort after AddEntry, still depend on it, and the method's comment needs rewording to describe the detach. The detach happens only inside the matching branch, so rows whose DataBoundItem is not a SearchHistoryEntry are still skipped. The UI test should use three entries. It should check that the newest is chosen from an unmatched term, then type the middle term and expect Ctrl+Shift+Down to produce the oldest one.